The test method names in the mission, world and showroom suites start with requirement codes such as G1_, G4_G6_, W2_ and S3_. These codes refer to an outside numbering that the tests no longer need. A test runner sorts and shows names as text, so G10 and G12 land before G2. The codes also add noise to every failure report. Each test should be named only for the behaviour it checks, so the names can be read and sorted without that numbering. No test body or assertion should change.

Each [Fact] method in MissionTests right now has a name built from one or more requirement codes and then a descriptive phrase. Examples are G1_InterstitialOnFirstLoadThenEveryFourthAndOnlyTheChosenCar, G4_G6_EnterStartsTheCheckpointMissionAndEachCheckpointCounts, G5_G11_TimerCountsDownAndFailsAtZero and G14_G15_PauseFreezesAndAbortReturnsToFreeRoam. The descriptive part already says what the test checks: the interstitial pattern, the offer panel inside the trigger, the dialogue and skip flow, the checkpoint, destruction, distance and drift completions, the timer, the complete screen totals, continue and abort, pickups, distance saving and home balances. The prefix adds nothing a reader needs.

The prefixes cause trouble for three reasons. The order of the numbers is not the order of the methods in the file. G5_G11 comes after G9, and G12 comes after G13. When a test covers two codes the name gets an awkward double prefix. Test runners sort names as plain text, so G10 shows before G2 and the list looks scrambled. The World and Showroom suites do the same thing with W1 to W3 and S1 to S5. The fix is to make the names themselves the documentation.

I am only dropping the prefix. I keep the descriptive part exactly as it is, letter for letter. One option would be to also reorder the methods in the file, or to rewrite the phrases. That would make the change harder to check and could hide a real change among renames. Another option would be to keep the codes somewhere, in an attribute or a comment. I am not doing that, because the aim is to stop depending on that numbering. The method bodies, the Run scripts, the Take and Win helpers and the assertions stay the same. Some methods are not touched at all, such as the one near line 187 that sits between ContinueReturnsToFreeRoam and the time-cut test. I will check that none of them carries a code I have missed.

The main edge case is a name collision. Once the prefixes are gone, two tests must not end up with the same name. Looking at the mission file, every remaining phrase is different. In the world and showroom files they are different too. Since xUnit finds tests by reflection, renaming a method has no other effect. Still, I should search the project for any filter, trait or CI test list that picks tests by the old names, such as a filter on "G1_". That still needs a look, and if one exists it has to change at the same time.

These renames also affect other files. WorldTests loses its W1 to W3 prefixes and ShowroomTests loses S1 to S5, in the same way. The doc comment on Scenes.Loading currently says "one mission of each kind the jobs use". That wording ties the fixture to the same outside list of requirements, so I am changing it to "one mission of each kind". The fixture itself does not change.

No new test is needed. The check that matters is that the suite finds and runs the same number of tests as before, with the same results, under the new names. It should also show no duplicate names. If the runner reports fewer tests or a name clash, then the rename has dropped or merged something.